The Level 2 arena encounter has no automated coverage. It is a multi-step flow: the arena seals when the player steps in, sends enemies in waves, gives up and resets if the player walks out mid-fight, and, once every wave is beaten, reopens, drops loot and remembers that it was cleared. A regression in any step would go unnoticed until someone plays through it. I want a scene-level test that drives this flow with real player input. It should check each stage and confirm that the cleared state reaches the save file on disk, so the arena stays cleared after reloading.

The test class already builds small scenes through helpers such as Scene, Ground, PlayerAt, Frames, Hold and Press, and finishes with NoExceptions. The existing enemy test ends by checking the coin drop. Nothing exercises ArenaController, ArenaTrigger, ArenaExitTrigger or PersistentObject from the Level2.Enemies namespace, so I need that using directive. I also need two small builders. One makes trigger zones as BoxCollider2D objects with a chosen width. The other makes a Level 2 enemy prefab with the Enemy tag and layer, a collider, a SpriteRenderer, EnemyAnimation and an EnemyHealth whose maxHealth I set. Health 1 means a single hit kills it, which keeps the kill loop short.

I will drive the scenario through input instead of calling controller methods directly, because the point is that the triggers, blocks and save wiring work together. The geometry matters here. The entry trigger is 1 unit wide around x=0, where the player spawns. The exit zone is 4 units wide around the same spot, so holding "a" should carry the player out of it. The spawn point sits at x=1.2, probably close enough for the attack on "j" to land once the player walks back right. Both waves reuse the same WaveData, with a short delay before the wave and per spawn. I am assuming 30 frames is long enough for the first enemy to appear. That is probably true at the loop's frame rate, but I should check how Frames maps to time.

The assertions follow the stages in order. After entering, the blocks are active and exactly one EnemyHealth exists. After walking out, the blocks are inactive, and a couple of frames later no enemies remain, which pins down that a reset cleans up spawned enemies as well as reopening. Walking back in has to close the arena again. Waves then resolve through a loop of presses that is capped at 40 attempts and stops as soon as the blocks open. The fixed bound keeps a broken arena from hanging the test, and stopping early avoids depending on exact hit timing. After that I check for a "Loot(Clone)" object, that the PersistentObject reports IsDestroyed, and that savegame.json under DataPath deserialises into SaveData whose destroyedObjects contains "arena_1".

Edge cases to keep in mind: destroyOnDeactivate is set to false, so the persistent marker is not removed simply because the arena state changes. A SaveManager has to exist in the scene for the write to happen. Reusing one WaveData for both waves also checks that the controller does not mutate the wave data while it runs.

No production code should need to change. I still need to confirm that the private field names I set by string match ArenaController, ArenaTrigger and PersistentObject: waves, blocks, persistentObject, lootSpawnPoint, lootPrefab, arenaTrigger, arenaController, objectID and destroyOnDeactivate. I also need to confirm that the Enemy layer exists in the test host's layer table.